The two baseboard backgrounds in the skill preview window are placed with a y coordinate wrapped in a pointless integer cast around a constant expression. It is noise that makes the layout code harder to read. The placement should read as plain arithmetic, with the on-screen layout left exactly as it is.

In skillPreviewWindow the two "defaultBaseboard10" sprites are created at x 147 and x 539. Their y is written as (int)(-133+19). Both operands are already int literals, so the cast changes nothing. The sum is -114 either way, and the call resolves to the same createUISprite overload. I'm keeping the -133+19 form rather than folding it to -114, because the two terms probably read as a base offset plus an adjustment. Keeping them leaves that intent visible and keeps the edit to the cast only. SetDimensions(260, 195) stays untouched.

The same cleanup runs through other UI classes: float casts on int expressions, int casts on literals, and upcasts to UIWidget or UnityEngine.Object. Those need separate care. Where the cast sits on a field such as showX, I should check that the field's type keeps the same overload and value. Here the only check is that the window still builds and the baseboards sit in the same place.